The startup test that checks Awake reaches its last lines also asserts item, building-entity, tile, liquid, liquid-tile, recipe and settings registrations. Other tests already own those checks, so one registration slip fails this test and its proper test at once, and the reason is hard to read. I want this test to cover only its own job: Awake finishing cleanly with the locales and structures registered. It should still catch a broken Awake without duplicating content coverage across the suite.

Today AwakeReachesItsLastLines first checks the start log for the two closing lines and for the absence of "Warning". It then runs a long series of registry probes: ItemRegistry for pulsecore and polishedplate, BuildingEntityRegistry for gringlevine and bilebladder, TileRegistry for the toxic stone and rotted flesh tiles, four liquids in the Liquids registry, LiquidTileRegistry world bytes, two recipe results, and the settings for LayerRouting, EffectsQuality, VisceraeHeartbeat and DebugStartLayer. The locale lookups sit between the recipe and settings probes, and the StructureRegistry.TrySetSpawnCounts loop follows. The content probes make this test a second home for checks that belong to the content tests. When one registration breaks, two tests fail, and the failure here says nothing about Awake.

I plan to drop the item, building, tile, liquid, liquid-tile, recipe and settings assertions. I will keep the start-log checks, the three locale lookups and the structure spawn-count loop. Locales and structures stay because they are cheap signs that Awake ran its late registration steps. Without them, the log lines would be the only evidence. I will reword the leading comment to say what is now checked and that the content tests cover the rest. I still need to confirm the content tests really assert each dropped id, and check that the settings ids are covered somewhere, because I don't want to lose coverage by mistake.

This is part of a wider trim of overlapping cases across the suite, so the other test files are getting similar cuts and need no changes tied to this one. After the edit, the test should pin down three things: Awake logs both closing lines, it emits no warnings, and the locale and structure registries are populated. A missing item or liquid should fail only the content test that owns it.